The built shop scene is missing the daily item node's buy button, its price and buy-count labels, and the name label and shortfall marker on the coin and diamond packs. Without them nobody can buy a daily item, read prices, or see which pack covers a coin shortfall. The scene needs those pieces so the daily shop flow can be played and checked end to end.

Today the scene builder makes the ItemShopNode with only its sprite arrays set, and then lets Build.Fill supply everything else. That leaves nothing a player can tap to buy, and no real price or count labels. The shared pack builder, which creates each "ItemOriginal", wires only the buy button and the bonus label. So the name text has no node, and the marker the home manager lights on the pack covering a shortfall does not exist. A test wants to call ItemShopNode.BuyItem and also looks for a child named "Marker" and checks whether it is active, and another test reads "Selling/Price" from the text dump.

I'll give the daily node a Button whose click goes to BuyItem. I'll put a "Selling" parent under it and set that as sellingParent, so the price and count can hide together when the item is sold out. Price and Count labels go under that parent. On each pack I'll add a nameText label and a "Marker" label showing ★, and set it inactive by default so that only the covering pack shows it. The tests should check three things. Prices read from the labels equal ShopPrice times count. After CoinShopMarkingMove, the marked pack's index is the first pack that meets the shortfall. A successful buy takes the price off the coins and records the sold-out.